Winning stamina as a prize does not go through the same path as spending or setting stamina. Its recovery bookkeeping can therefore drift from the actual value. A stamina prize should be capped and should keep the recovery timer consistent, exactly like any other stamina change.

When `AddItem` handles item 4 (stamina) and it is not extra, it writes `Role.TiLi` directly as the minimum of `MaxTiLiCount` and the current value plus the count. That bypasses `SetTiLi`, and the existing test notes that `SetTiLi` is what sets the recovery end when stamina is spent. So a prize changes the number but leaves whatever recovery state `SetTiLi` keeps untouched. A later `SetTiLiAndStartRecoverTime` can then work from stale timing. I'll call `SetTiLi((int)count)` for the prize. I don't want to copy the cap and the timer handling into this branch, because a second copy would drift again. The extra-stamina branch is a separate pool and stays as it is.

The existing test sets stamina to max and spends 2. I'll change it to spend 3, award a stamina prize of 1, and call `SetTiLiAndStartRecoverTime`. It should then still read `MaxTiLiCount - 2`, with no spurious regain. The time-based recovery step that follows then checks that the recovery end set through this path behaves like one set by spending alone.